When printing the grid on Mono, the real printout does not match the print preview. Layout is measured in hundredths of an inch from the page margins, but Mono's printer lays it out at a slightly different scale. Printed pages should match the preview.

On Mono, and only when not previewing, the code sets `g.PageUnit` to `GraphicsUnit.Point` and scales by 0.75. This makes one unit 1/96 inch for both lines and text, because Mono draws fonts at their 96-pixel-per-inch size taken as points. The layout, however, comes from `page.Margins` and page settings, which are in the printer's hundredths of an inch. Probably the rest of the drawing assumes the same unit. With 1/96-inch units, everything is drawn about 4% larger than the preview shows and can drift past the margins.

Scaling by 0.72 instead makes a unit exactly 1/100 inch, since a point is 1/72 inch. Fonts then render at 0.72 × 4/3, which is 96/100 of their nominal size. That is also what the preview shows, so text and lines stay in proportion to each other and to the page. I am keeping the point unit and the scale transform rather than trying another page unit, because Mono's text and lines only agree under points. I will update the comment to state the new reasoning. A test, or a manual print on Mono, should check that the printed columns and rules land inside the margins at the same positions as in the preview. It should also check that the Windows and preview paths stay untouched.